Agent invoice documents, and ordinary invoice documents too, are always saved with the CourierTask scope, no matter which scope the caller asks for. They should keep the scope that is requested, so that documents can be told apart and filtered correctly by scope.

CreateAgentInvoice takes a DocumentTemplatesScope argument but never uses it. It builds the Documents object with a hard-coded DocumentTemplatesScope.CourierTask and owner ID 0. Its summary comment and the comment at the construction site both say this outright. The invoice builder in the other model file has the same hard-coded CourierTask. The cause is probably a copy from the courier-task builder that was never adjusted. The fix is to pass scope straight through in both places. I considered mapping the articul to a scope inside the builder, but that would ignore what the caller explicitly asked for, and the parameter is already there.

The owner ID stays 0, and the document name is built the same way as now. I'll update the summary and the inline comment so they no longer say the scope is ignored. The tests should call DocumentsModel.CreateDocument with DocumentTemplatesScope.Invoice and with DocumentTemplatesScope.AgentInvoice, and assert that the returned Scope matches the scope that was passed.